The Modbus gateway map check has two problems. Entries that overlap in registers are not reported as conflicting when one leaves its slave address at 0, which means the global slave, and the other names the global slave explicitly. The range check also skips the very objects it should test, so out-of-range blocks go unflagged.

In the conflict loop, two overlapping entries are marked with MapConflict only when their stored SlaveAddress values are equal. A stored 0 stands for the global slave, so an entry with 0 and an entry with the explicit value of globalSlaveAdd target the same device but are treated as different slaves. I resolve 0 to globalSlaveAdd on both sides just for the comparison. I don't rewrite the stored addresses, because the 0 has meaning of its own and should stay in the data. If globalSlaveAdd is itself 0, both sides still compare equal, which is right.

CheckRange returns early when obj.StatusMap.HasFlag(MapStatus.Init). MapCheck has just reset every status to Init, so every object leaves before any range test. If Init is 0, HasFlag is probably always true, and no object is ever tested. The intent is to skip only objects that are already flagged, so the guard becomes StatusMap != MapStatus.Init.

Tests should cover three cases: slave 0 against the explicit global address with overlapping registers gives a conflict; two different non-global slaves give none; and a freshly reset object whose end falls below 1 gets flagged by CheckRange.